The app's beeps go through a direct call into the Windows user32 library, so it cannot run or be tested wherever that native library is missing. Alerts should still sound, with no platform-specific native import, so the code loads and runs anywhere .NET runs.

PostWatch declares MessageBeep as a DllImport extern into user32.dll. Any code path that beeps fails with a missing-DLL error off Windows, and that includes test runs. The main form has the same extern, so both places need the same treatment. I am keeping the public MessageBeep(uint n) signature and its Int32 return so callers stay untouched. The body now plays System.Media.SystemSounds.Beep and returns 1. This loses the per-argument choice of sound: every value of n gives the plain beep. I accept that, because all that matters is that an alert sounds. I am not wrapping the call in a platform check or a try/catch, because a managed API is simpler.

The returned 1 stands in for a success value, since no caller should depend on more. I should check that System.Media is actually available on the target framework. A test should probably confirm that calling MessageBeep does not throw.